The COM interop declarations for IKernel and its sibling interfaces give TypeLibType and TypeLibFunc attributes as raw numbers such as 0x1040, 4160, 64 and 65. Nobody can tell what those numbers mean without looking them up. The attributes should say what they mean, while the metadata stays exactly the same.

IKernel is marked with TypeLibType((short)0x1040), and NOXIKS with TypeLibFunc((short)64). 0x1040 is 4160, which is FDual (0x40) plus FDispatchable (0x1000). 64 is FHidden. Written as the TypeLibTypeFlags and TypeLibFuncFlags enum members, each attribute states its own meaning. The emitted values are the same, so the vtable layout, the DispIds and the interface Guid stay as they are. I prefer the enum-typed constructor over putting comments next to the numbers. Comments can drift from the value, and KernelClass already carries a comment that spells out "TypeLibType value 2 is FCanCreate", which I can now cut down.

The same cleanup should reach the other interfaces. The 4160 values become FDual | FDispatchable. The 65 on HataVer becomes FRestricted | FHidden, since 0x41 is 0x40 plus 0x01. On KernelClass, 2 becomes FCanCreate. I need to check each combination bit by bit so no flag gets lost. A test that reads these attributes through reflection should confirm the Value properties stay at 4160, 64, 65 and 2.